The font combo box setup loops copy each loop variable into a second local before using it. This adds noise without purpose. Clean these loops, and similar loops across the Orion UI code, so the loop variable is used directly. Behaviour must stay exactly the same.

When the DOD and CIJ font combo boxes are filled, each foreach takes `IFont f` from the list returned by `GetBitmapFontListForPrinterType`. It then assigns it to `IFont font = f` and builds a `FontItem` from `font`. The copy does nothing. `FontItem` receives the same reference either way, and no lambda captures the variable, so the old closure-capture concern behind this pattern does not apply. The simplest fix is to name the loop variable `font` and drop the extra local. I could keep `f` and pass it straight in, but that would leave a terse name. Renaming means the body that builds the `FontItem` and adds it to the combo box stays as it is.

The same redundant-copy pattern appears in other Orion files: ribbon width and font lists, constant and counter dictionaries, and printer upgrade loops. I'll clean those together, along with an unused local and a single-use local. No test is needed beyond checking that both combo boxes still list the same fonts in the same order.